When the cookie list is filled, cookies already marked as excluded come up checked, but they are not highlighted like items checked by hand, and the excluded count starts at zero. That makes the display and any count-based totals wrong until the user toggles something.

The fill routine clears theView, resets excluded_count to 0 and builds every item first. It sets items[i].Checked from cookies[i].isExcluded, then adds them all with one AddRange. The comment says the count changes only through ItemCheck after that. The items are not yet in the list when Checked is set, so that handler probably never runs for them. Pre-excluded cookies therefore keep the default background and are missing from excluded_count. When the user later unchecks one, the count can probably drop below the true number, even to negative.

I would rather not rely on events during the fill. Instead, inside the existing loop, each item that comes out checked gets CHECKED_COLOR and adds one to the count. This should match what the ItemCheck handler probably does for a single toggle, which I still need to confirm. The comment needs updating to say the fill counts checked cookies.

The using CYDialog directive looks unneeded now that the dialogs appear to live in Display.Forms. I still need to check that nothing else in this file uses it before dropping it.

A test should fill the list with a mix of excluded and included cookies. It should then assert that the count equals the number excluded and that only those items carry the checked colour. It should also check that unchecking one of them brings the count down by exactly one.